In the Fugas y mermas and Análisis anual total screens, the month's rotation figures (plus and lost) come out wrong. A day can be counted more than once when it has several analysis rows, or dropped when two days happen to hold identical figures. Each day's rotation must count exactly once.

The monthly total on frmIar_CalcFugAnuTot and frmIar_CalcAnvAnuTot, bound to grdCdx, is built from the days' analysis rows and the OpeRot rotation data. The rotation figures probably get joined onto every analysis row of a day, so a day with several rows adds its aPlu and aPer more than once. A naive fix that removes duplicates by value, for example a DISTINCT over the figures, would fail in another way: two different days with identical numbers would collapse into one. What has to be unique is the day, not the figures. So I want each day's rotation reduced to a single value keyed by its date first, and only then summed into the month. I still need to check whether both screens share that aggregation code or each builds its own.

A test should make the two days identical on purpose by setting OpeRot_Per to 3 on every row, where each day holds 2 plus and 6 lost. It should open both screens and assert one month row with aPlu 4 and aPer 12. It should also assert that no message boxes appeared.